The chapter select screen pages badly. The right arrow never reaches the last chapter. Once an arrow has been hidden, it stays hidden even after paging back into the middle of the list. After paging, the current stage can still belong to the previous chapter.

On the stage screen, every stage card shows the same star icons instead of its own. The lit chapter dot is picked from the stage id, so it is wrong or missing once stage ids pass ten.

Wanted: every chapter can be reached by paging, the arrows match the current position, the selected stage belongs to the chapter on screen, and each card shows its own stars and dot.

In `ui_chapter`, chapters are numbered from 1. The left arrow (id 4) works while `mChapterIndex > 1`. The right arrow (id 5) stops at `mChapterIndex < mChapterMaxCount - 1`, so the last chapter can never be reached. The arrow visibility code only ever sets `mVisible = false`, and it uses the same off-by-one upper bound, so an arrow hidden once stays hidden.

`ReInit` sets `gCurChapter` and resets `gCurStage` to the chapter's first entry only when `gCurStage` is null. Paging to a new chapter therefore keeps a stage from the old chapter. The `mChange` branch in the update calls only `Show(true)`, so `gCurChapter` is never refreshed for the new `mChapterIndex`.

I'll make the upper bound `mChapterMaxCount` in both places. Each arrow will get `mVisible` set to the negation of its bound check, so arrows come back when paging away from an edge. With a single chapter, both arrows end up hidden, which is correct. `ReInit` will also reset the stage when `gCurStage.chapter != chapterId`. That keeps the player's stage when they reopen the same chapter and moves it to the first entry otherwise. I could clear `gCurStage` to null in the paging handler instead, but comparing chapters in `ReInit` covers every entry point in one place. The `mChange` branch will call `ReInit(mChapterIndex)` before `Show(true)`. That branch is probably the single place where a page change is shown again, so it is the natural place to refresh the chapter data.

`ui_stage` has two related bugs. Inside the card loop, the star icons (ids 11 to 13) are looked up on `mNode` rather than on the card `n`, so the last card built sets the shared icons. The lit dot uses `20 + mStageId`, which is a global id and falls outside dots 21 to 30 for later stages. I'll use `21 + mStageIndex`, since the index is probably the zero-based position within the chapter.

Tests should check the following:
- Paging right reaches exactly `mChapterMaxCount` and no further.
- Arrow visibility is correct at both ends and in the middle, including after paging back.
- The stage resets on a chapter change but not when returning to the same chapter.
- Each card shows its own stars.
- The correct dot lights for stages in later chapters.